The NE107Control code has misspellings in identifiers. The SDKObserverIO constructor parameter is spelled "acesstype", and the category availability observer field and handler use "Availybility". They make the code harder to read and search. Please correct the spellings without changing behaviour.

The SDKObserverIO constructor takes its access type as "acesstype" and assigns it to _ObserverAccess. In the control class, _NE107CategoryAvailybilityObserver and its handler _NE107CategoryAvailybilityObserver_OnObserverUpdate are misspelled, while the matching indicator field already reads _NE107IndicatorAvailabilityObserver. The mismatch makes grep for "Availability" miss the category observer. Renaming the constructor parameter to accessType is purely local. Callers pass it positionally, so they are unaffected, unless some caller probably uses a named argument, which I should search for.

The field and handler are private, so I rename them everywhere they appear in that class. That covers the declaration, the null reset, the construction and event subscription in attach, the unsubscribe and Dispose in _DetachObserver, and the handler definition. The subscribe and unsubscribe lines must both name the same renamed handler, or the class would not compile, since the old handler name would no longer exist. There is no runtime change to test. The build compiling cleanly, plus a search for leftover "Availybility" and "acesstype", is the check. I'll leave the "Avalibility" typo in the comment for a separate pass.